Confirming a new variable whose offset runs past the end of the module still creates the global variable and assigns the IO variable to the camp. The confirm action should refuse such a variable and return false before anything is created, so nothing out of range gets added.

Right now OkCommand calls AddGlobalVariable first and returns false with the name-used message if it throws. After that it builds the IO variable with CreateIoVar, reading BitMapping. The comment there says reading BitMapping refreshes IsExceedLength, but nothing looks at that flag afterwards. So an offset beyond the module goes through: the global variable is added and the IO variable is assigned. The check also comes too late to help, because by the time BitMapping is read the PlcVar already exists.

I'll read BitMapping once at the very start, then check IsExceedLength and return false before the try block. The same local value is then passed to CreateIoVar, so the mapping is computed once and the check and the IO variable can't disagree. I'm not going to undo the global variable after the fact, since checking first is simpler and leaves no partial state behind. The doc comment needs to describe the new return-false case. Tests should check that an exceeding offset returns false and never calls AddGlobalVariable or AssignIoVar, and that an in-range offset works exactly as it does today.